The main-window test helper only knows how to open and close an empty window and clear user settings, so there is no way to write tests that drive projects through it. I want tests that open a .resx, .resources or assembly for a chosen target language, open resource pages, translate, save, reopen and close. These tests have to run one after another in a single process without depending on each other. They must not stop on a save prompt or a dictionary question. Without this, the project handling in the main window has no test coverage.

Right now the helper starts the test program, creates and shows MainLocForm in its constructor, and on dispose closes it, disposes it and drops the trace listeners. Its only static setup is ResetSettings, which calls Settings.Default.Reset. That is enough for tests that never touch a project. A project test has to pick a target language, open a file, select a tree node and open its page. Each of these goes through private members of the form: the langListBinding binding source, the OpenProject method, the projectTree tree view, the actionOpenResource action and the projectTab tab control. I'll add thin wrappers for these on top of the existing Get, Call and Execute helpers, so each test reads as what a user does.

There are three problems of isolation. First, LangList keeps one list for the whole process in its static languageSource field, and Load sorts it. A window closed earlier in the process would probably still be bound to it. I'll null that field by reflection in the constructor so each window builds a fresh list. Second, closing the form when a test left a page modified probably shows a save prompt, which would block teardown. I'll wrap Close in an answer of No, and that needs TestProgram.AnswerMessageBox. That helper currently lives as an internal method in the dictionary tests, so I'll move it into TestProgram, make it return its Timer so it can go in a using block, and update those tests to call it there. Third, opening a project asks which dictionary to use when no global options name one. So I'll replace ResetSettings with Prepare(dictionaryName). It resets the settings, deletes the .options file next to Localize.Net.exe in the test folder, and, when a name is given, writes OptionSets pointing at the XmlDictionary class in LocDictionary.

When dictionaryName is null, Prepare stops after the delete, so callers that used ResetSettings keep the same behaviour plus a clean options file. Open returns the last top-level node, which is still the earlier one when the file is refused, or null when the tree is empty. So a test checks for an unsupported runtime in the window's Results. SelectLanguage leaves the position unchanged if the name is missing.

The new project tests should pin down a few things. A .resources file, .resx files and v2.0 and v1.1 assemblies open with their forms as child nodes for "de". A v4.0 assembly is reported as unsupported. The per-language folders and .store files appear. Leftover edits do not hang teardown.